The AssetFormDetailsCompleteView code-behind has clutter: an unused Microsoft.AppCenter.Analytics import and a hard-coded XamlFilePath attribute. The same leftovers appear in other views and startup code. The file should carry only what it actually needs, with no change in behaviour.

Right now AssetFormDetailsCompleteView imports Microsoft.AppCenter.Analytics and is decorated with XamlFilePath("Views\\AssetFormDetailsCompleteView.xaml"). As far as I can tell, neither does anything useful here. The Analytics namespace looks unused in this file, so it is probably just a leftover. The XamlFilePath attribute only records a hard-coded, Windows-style relative path, which goes stale whenever the file moves. The XAML loading goes through the partial class, so the page should not depend on that attribute to find its markup. I'd still confirm it builds and loads without it.

I'm removing both rather than keeping the attribute "for documentation". The same cleanup is going through BatchListOptionsView, ShellFlyoutFooterTemplate, TaskListView, AssetWorkflowDetailsView and the app's using lists, and this file should be consistent with them. Nothing in the constructor or the base class ExtendedContentPage changes. Removing the import is only safe if no Analytics.TrackEvent call remains elsewhere in the file, so I need to check that. A test only needs to confirm the project builds and that this page still inflates its XAML when opened.